The badge page models under the Dogs section need to use view-model types from the shared AlviVel.Mobile.ViewModels namespace. Once they do, the names Dog and Device probably become ambiguous and the file stops compiling. It also carries imports that nothing uses. The file should build cleanly again, with each type resolving to the intended one, and its behaviour should stay exactly the same.

Right now this page model imports AlviVel.Common.Legacy.Legacy, AlviVel.Mobile.State.EventSourced, AlviVel.Mobile.UI.Services.Navigation and AlviVel.Common.Configuration.MarketingMaterialLinkConfig. As far as I can tell nothing in the file needs them, so I am dropping them. Some of those namespaces may also be moving or going away, so each removal needs checking against the build rather than assuming it is harmless. What the file actually needs is AlviVel.Mobile.ViewModels. That namespace probably declares its own Dog or Device, or another imported namespace does. The domain Dog from AlviVel.Common.Domain and Xamarin.Forms.Device would then clash with those names.

I am adding aliases for Dog and Device at the top of the file. The other way is to fully qualify every use, which adds noise throughout the class and is easy to miss in one spot. The sibling badge page models need the same treatment for Device, so all of them should resolve that name the same way. A green compile is the main check. A test should also confirm that Dog still binds to the domain type and Device to Xamarin.Forms, for example where the file marshals work to the main thread, and that the badge pages behave as before.